When no log folder path is configured, folder initialisation still tries to create a folder from whatever comes back for that setting, which is empty. The other folders, such as the workbooks folder, should still be created and initialisation should report success.

The method that ensures the Logs folder exists calls configurationService.TryGetStringValue for the diagnostics/logging log folder path. It ignores the boolean result and passes the out value straight to EnsureFolderExists. A missing setting probably yields an empty string, the same as a setting that is present but blank. Neither names a real folder, so asking the file system to create it is wrong and can probably fail the whole step. Checking the boolean would not be enough, because a present but empty value would still reach EnsureFolderExists. Guarding with string.IsNullOrEmpty covers both cases in one place, so I skip the call when the path is empty and update the comment to say so.

A test should build a FolderInitialiser from a PlatformContainer that has no log folder setting. It should then check that Initialise returns InitialisationStatus.Success and that WorkbooksFolderPath now exists on disk.